The achievement-reward menu test opens the achievement list and taps its first entry straight away. It never checks that the list actually appears with its first entries showing. Panel slide-in motions now play in the test player, so the test should confirm the list is on screen before claiming the reward.

Right now the test runs one command sequence. It taps MainUI.shop, then CommonMaster.sign2, then the first achievement's AchievementPrefab.back, then AchievementUI.receiveButton. Afterwards it checks the gold and the "new" flag. If the list failed to show, or slid in without its entries, the tap might still land or fail silently, and the test would not say why.

The player now gets animation motions such as AchInnerRightAppear and AchRightAppear, which start a panel offset and slide it to zero. It matters more now whether the list really comes in. I'll split the run after the "wait 3" that follows opening the achievements. Then I'll assert that achievementObj[0] and achievementObj[1] are both active, and continue with the tap and receive.

Checking two entries, not one, pins down that the list is populated from the start, not just a single item. The existing gold and flag assertions stay as they are.